The test helper that builds a temporary data directory leaves out every shipped asset ending in ".png" and copies the rest as text. Tests that need images, or any other binary asset, cannot see them, and non-text files could come out altered. Every shipped asset should be copied byte-for-byte. Extra files that a test passes in as path/content string pairs should still work as they do now.

At present `TempData` flattens everything into one string array. It first collects the shipped files under `AppContext.BaseDirectory/Assets`, skipping anything ending in ".png" and reading each with `File.ReadAllText`. It then appends the caller's `a_files` pairs and walks the array two at a time with `File.WriteAllText`. The png filter exists because a text round-trip would corrupt image data. The same risk applies to any other non-text asset, which currently slips through unfiltered. I don't want to keep growing an extension blacklist. Images should be present in the temp copy anyway.

My plan is to stop forcing everything into strings. I'll build a sequence of (path, bytes) tuples. Shipped files are read with `File.ReadAllBytes`, with no filter at all. Caller pairs are encoded with `Encoding.UTF8` (which needs `using System.Text`). Everything is written with `File.WriteAllBytes`. `Encoding.UTF8.GetBytes` emits no BOM, and `File.WriteAllText` defaults to UTF-8 without a BOM, so caller-supplied text should land the same as before. I index pairs with `Enumerable.Range(0, a_files.Length / 2)`. An odd trailing element is now silently dropped instead of throwing on `i + 1`. That's acceptable for a test helper, but worth noting.

A test should check that a shipped png appears in the temp directory with bytes identical to the original. It should also check that a caller-supplied file overriding a shipped path still wins. That holds because caller entries come later in the sequence and overwrite the shipped copy.